Each service client class in the CMS content layer and the Mongo data access layer carries its own private routine for shutting down its WCF proxy or channel after a call. These copies are near-identical, so they can drift apart over time, and a fix to how faulted channels are handled has to be repeated in every class. We want every client call to release its channel through one shared, consistent path. A faulted channel should be torn down correctly and an ordinary one closed cleanly, without each class keeping its own variant.

Every method in this client class follows the same pattern. It records a start time and opens a profiler entry, then calls the remote service through `proxy`. In the `finally` block it logs an END line with the elapsed seconds, calls `CloseService(proxy)`, and then `ClientsProfiler.Done(profilerMethodName)`. That covers GetAllUsers, GetAllUsersIDs, the account and group permission lookups by path, and the user and group "with access" and "effective" queries. Channel shutdown is therefore delegated to a `CloseService` method that belongs to this class or its hierarchy. The other client classes each have their own equivalent.

The Mongo helper client shows what one of these local routines looks like. It casts the service to `System.ServiceModel.ICommunicationObject` and returns if the cast yields null. Inside a try, it calls `Abort()` when the state is `Faulted` and otherwise goes down the normal branch, which is probably `Close()`. That logic does not depend on the contract type at all. Keeping a typed copy per client is pure duplication, and the copies can quietly diverge in how they treat a faulted channel or an exception thrown during close.

I'll route all of these calls through one static helper, `TorveNor.ServiceClientFactory.CloseClient`, and use the fully qualified name at each call site. I could introduce a common base class with a protected close method, but the affected clients live in different namespaces and layers (`TorveNor.ServiceLayer.Services.CMS.Content` and `TorveNor.Data.MongoDataAccess`). Forcing them under one base type would reshape the class hierarchies for no gain. A static helper that accepts any proxy and does the `ICommunicationObject` check itself fits every caller unchanged. Each call site changes by a single line and nothing else in the `finally` block moves: in this file the close still comes before `ClientsProfiler.Done`, and in the Mongo client `Done` still comes first. The comment there insists `Done` stays in `finally` so errored calls are not counted as open.

The edge cases all sit in a `finally` block, so the helper must never throw. An exception from close would mask the original service fault, and in this file it would also skip `ClientsProfiler.Done`, since the close runs first. The helper must tolerate a null proxy, because channel creation can fail before the variable is assigned, and an object that is not a communication object should be a no-op, as in the current Mongo routine. A faulted channel must be aborted rather than closed, since `Close` on a faulted channel throws. What the shared helper does when `Close` itself fails on an opened channel needs a look. Aborting and swallowing is probably right, and it should match what the existing private copies do today.

Once every call site uses the shared helper, the private `CloseService` methods become dead code and should be deleted. The Mongo client's typed version is the clearest example, and this class's own copy probably goes too. The remaining client classes across the project need the same sweep. Afterwards I'll search for any leftover `CloseService` callers so that no class keeps a stale variant.

Tests should pin down the shared helper directly. A null argument and a non-communication object must do nothing. A faulted channel must get `Abort` and never `Close`, and an opened channel must get `Close`. A channel whose `Close` throws must leave the helper without an exception escaping. At the client level, one test where the service call throws should confirm the original exception reaches the caller and `ClientsProfiler.Done` still runs.